Filtering by meter subtype fails whenever a specific subtype is chosen, meaning meterSubtypeId is not "-1". The query that looks up the matching feeder ids has a syntax error, so the filter cannot work. Selecting one or more subtypes should return the feeders whose meters have those subtypes.

When meterSubtypeId is anything other than "-1", the code asks dm.GetStrObjectList for the feeder ids. It joins t_fiders, t_schet and sp_usertypeschet and restricts idsubtype to the list built by FormatIdList. The select list is "f.idfiders," followed straight by FROM. A trailing comma before FROM is invalid SQL, so the database should reject the statement on every call that uses the subtype filter. The "-1" branch never runs a query and is unaffected. The fix is to drop the stray comma. Nothing else needs to change: the joins, the IN clause and the FormatIdList handling stay the same.

A test should choose one subtype and then several comma-separated subtypes, and check that the query runs and returns the matching feeder ids. It should also check that "-1" still gives "-1". I'll grep for other query strings with the same stray comma.